The maths test comments in the Edaq530Tools test suite carry labels like "L8.", "L9." and "L10." in front of each description, and one comment refers to "the L9 fitter". These labels mean nothing to someone reading the tests without the outside numbering scheme they point to. The comments should describe each scenario on its own terms, so a reader can follow what each test checks from the test file alone. The test behaviour itself should not change.

The test class MathsAlgebraTests documents each scenario with a short comment. It covers the matrix with determinant -8 that needs a row swap, the two-sine Gauss-Newton fit, the noisy fit that only StopIteration can end, and the secant solve for the square root of 2. Each of these comments starts with a tag such as "L8.", "L9." or "L10.", and the WatchedFitter helper is described as "the L9 fitter". The tags point to some numbering outside the file. Without that context they add nothing and will probably go stale. The descriptions after them are already self-contained, so the fix is to drop the prefixes and keep the wording.

I could rewrite the comments more fully or replace the labels with cross-references to the test method names. That would add churn without telling the reader more. For WatchedFitter, deleting "L9" leaves "The fitter with its worker's end in view". Because the class derives from GaussNewtonFitter, that still reads clearly as the Gauss-Newton fitter used by the tests around it. Nothing in the code changes: the matrices, sample counts, tolerances and assertions all stay as they are. No new test is needed, and the existing ones should pass exactly as before.

Other files are changing in the same effort, probably test files that use the same label scheme. Those need a look for any remaining "L<number>" prefixes or references like "the L9 fitter", so that the cleanup is consistent. I would also check whether any documentation still points to these labels, so no dangling reference is left behind.